In the dossier search helper, the local that holds the SQL SELECT text for a reference-number search is called `regex`. It is never a regular expression. It is the query passed to `nexusConnection.CreateCommand`, and the LIKE conditions are appended to it. The name misleads anyone reading or debugging the search. The ref-number lookup also stores its result in a temporary only to return it on the next line. I'd like these tidied so the code says what it does, with no change at all to the SQL produced or to search behaviour.

In the else branch of the search method, a string named `regex` starts as an interpolated SELECT over `IdColumnName`, the coalesced `refNumberColumn` aliased as ReferenceNumber, Sache, wegen as Cause, SBRA and SBintern, FROM `tableName`. One or more ` LIKE '...'` fragments are then added to it. Each fragment is built by splitting the search text on its first non-digit character, defaulting to '/', wrapping each part in '%' and passing the result through `EscapeSqlLiteral`. A second condition is joined with ` OR {refNumberColumn} LIKE` when `whereCauseRefSpecificPropertyFound` is already set. Only when `isReferenceNumberSearch` is true does the string reach `CreateCommand`. Nothing in this path uses it as a pattern. The name probably comes from the neighbouring `DtToDossiersByRegexFilterForRefNrs`, which is a separate step that filters the loaded rows afterwards.

I'm renaming it to `queryString`. It is a plain string before it becomes a command, so that name fits better than something like `selectSql` that suggests a command object. I considered reworking the string building itself, for example collecting conditions in a list and joining them. That would alter the exact text, spacing and `\r\n` placement of the generated SQL, which is more than this cleanup wants. I'll touch every occurrence in both the first LIKE append and the second OR/LIKE branch, and keep the interpolation, escaping and `isReferenceNumberSearch` handling exactly as they are. When no reference-specific term is found, `selectCmd` still stays null, as the comment says.

Near the top of the file, the ref-number lookup assigns `DtToDossiersByRegexFilterForRefNrs(toBeFilteredDt, refNumbers, dossierType)` to `resultDossiers` and returns it on the next line. I'll return the call directly. The `using` declarations for the transaction and data table still dispose at scope exit. `transaction.Commit()` still runs before the filtering. The catch block is unaffected. The same kind of tidy-up is going into sibling helpers: a misleadingly named own-domain flag, a clerk variable called `registerNode`, a `fill`/`full` typo, a redundant `?? null`. I'll keep this file limited to naming and the inlined return.

Since behaviour must not move, the useful test pins the command text. For a term with a '/' delimiter and one with another non-digit delimiter, it should assert the exact string handed to `CreateCommand`. It should also cover the case where both conditions apply, so the ` OR {refNumberColumn} LIKE` join stays correct, and assert that a term matching neither condition yields no command. For the lookup, a test that the returned dossiers equal the filter's output for a known table is enough.